Several work-with smart parts no longer build cleanly. The handlers for FillAll, Refresh, ExportExcel, the print preview and Select, along with the InValidState check, compare the controller's work item status against WorkItemStatus.Active. The compiler probably cannot resolve that bare name to a single type, so the project fails to compile. The same kind of problem shows up elsewhere with the grid type and the select-mode member. The wanted outcome is that these screens compile again and behave exactly as before: each command does something only while the work item is active.

In this smart part, every local command handler is guarded by the same check. FillAll, RefreshHandler, ExportExcelHandler, the preview step and SelectHandler each run their body only when Controller.WorkItem.Status equals WorkItemStatus.Active. InValidState combines that check with CurrentDataRow IsNot Nothing. The logic is correct. The problem is the unqualified WorkItemStatus. The handler attributes already spell out Deklarit.Practices.CompositeUI, and the status type lives in Microsoft.Practices.CompositeUI. So the bare name probably either lacks an import in this file or is ambiguous between the imported namespaces.

I will write the full name, Microsoft.Practices.CompositeUI.WorkItemStatus.Active, at each comparison. I could add or adjust an Imports statement instead. However, if the cause is ambiguity, another import would make it worse. Changing project-level imports could also shift name resolution in other smart parts that I am not touching. Qualifying each use is local and cannot change which type is meant. It also matches the style the file already uses for the Deklarit.Practices.CompositeUI attributes, and the related files get the same treatment: DeKlaritDataGrid becomes Deklarit.Controls.DeKlaritDataGrid. One of those files also moves from WorkWithMode.SELECT_ to WorkWithMode.Select, which suggests the referenced framework surface changed. That is worth confirming, along with any remaining SELECT_ or bare-type references in the other generated smart parts, which probably need the same fix.

Nothing about behaviour should change. The condition keeps its shape everywhere. In the preview path, the document is still wired regardless of status, and only ShowDialog stays behind the active check. SelectHandler still stores CurrentDataRow, which may be Nothing, into m_RowSelected. FillAll still saves and restores FillByPage around the fill. InValidState still short-circuits with AndAlso, so CurrentDataRow is read only when the work item is active.

The main check is that the project compiles. Beyond that, a test should confirm that with an inactive work item, Refresh, FillAll, ExportExcel and Select do nothing and no preview dialog appears. With the work item active, each command should run. InValidState should return False when there is no current row, even while active.